In the level_17 script, the boolean that records whether the level's outcome has already been written is called `temp`. The name says nothing about its role, so the win/lose logic is hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The script has two flags. `check` guards the outer block, and `temp` makes sure only the first outcome is written. Start sets `temp` to false. In Update, if civil_gangster is null and `temp` is false, the script sets `check` to false, sets `temp` to true and stores "complete" under level_failed_complete. The security branch does the same but stores "failed". The comments already explain the ordering: the gangster is checked first, so if both objects are gone in the same frame the stored result stays "complete". None of that appears in the name `temp`. I'm renaming it to `decided`, which says that the outcome has been settled.

It's a private field, so I'm not adding anything new or merging it with `check`. The rename should stay inside this class, but I'll still search the project for other references. A test should pin down the existing behaviour: destroying only the gangster stores "complete", destroying only the security stores "failed", and destroying both in one frame stores "complete".